On the last day of the month, the sign-in award panel reports the claim status of day 28 rather than of the actual last day. The full-attendance box can show as claimed or unclaimed wrongly, which blocks or misleads claiming. The status should reflect the day actually opened.

The panel setup remaps ID to 28 when it equals DaysInMonth for the current month. The comment says the full-attendance rewards are stored under ID 28, so the remap is right for looking up rewards. The problem is that the same remapped ID then goes to UIMainMenu_QianDao.Instance.IsCanGetAward. That asks whether day 28 was claimed, not the real last day. In a 30- or 31-day month, isGet comes from the wrong day. AskGetAward decides whether to send a claim based on isGet being 0, so this matters.

I will save the original value in a local before the remap and pass that to IsCanGetAward. ID stays remapped for the reward lookup and UpdateList. I am not undoing the remap, because reward data depends on it. I'm not sure whether AskGetAward also sends ID. If it does, it may need the real day too, so that still needs a look. In February of a non-leap year, the last day is 28, so both values match. A test should open the last day in a 31-day month, claim day 28 but not day 31, and confirm that isGet is 0.